Several generated accessors, including the managed-singleton getters for systems, call `IL2CPP.PointerToValueGeneric<T>` with named arguments whose names disagree between call sites. They cannot all match the helper's real signature, which probably breaks the build. The getters need to compile and keep returning the singleton object.

Both singleton getters here invoke the native method through `il2cpp_runtime_invoke`, check the exception pointer, and then convert the returned object pointer with `PointerToValueGeneric<T>(obj, isValueType: false, valueTypeWasBoxed: true)`. Other accessors call the same helper with `isFieldPointer:` as the second argument name. One method cannot have both names in that position, so at least one group of calls fails to resolve. Which name the helper actually uses still needs a look.

I will switch to positional arguments, `(obj, false, true)`, in both getters and in the field-reading accessors. I could rename the arguments to whatever the helper declares, but positional calls stop depending on parameter names at all. They also match the style the new `DynamicBuffer` indexer uses. The values and their order stay the same: false because this is a returned object pointer and not a field address, and true for boxed. T is constrained to a class, so the result is still treated as a reference and not unboxed. A test should check that the project compiles and that the getters return a wrapper around the same native singleton object as before.